The source code settings build every generated-code folder path by joining segments with a hard-coded backslash. This breaks on non-Windows hosts: on Linux or macOS the project folder, project file, and every Names/Objects subfolder come out as a single odd file name containing backslashes instead of a folder tree. Code generation and XML export then write files to the wrong place, and tests that run against a temp SQLite database can't find them. The paths should use the host's directory separator so generation works on any platform. On Windows the paths should stay exactly as they are today.

Today ProjectFolder is built from SolutionFolder, a literal backslash, and Namespace. ProjectFile and all the folder properties are interpolated strings that append a backslash and a fixed segment. The segments are MigrationTasks, DataMigrationTasks, Names and its DocumentTemplates/Attributes/FormViews children, DataObjects, and Objects with Behavior/Interface/Base/Model/Service. On Windows this is fine. Anywhere else the backslash is an ordinary file-name character, so nothing lands in real subdirectories. That matters now because I want tests that point SolutionFolder at a temp folder. They would run the code generator and the XML export, then read files back from BaseFolder, InterfaceFolder, AttributeNamesFolder and ModelFolder on whatever platform the build runs on.

For the derived folders, Path.Combine is the obvious tool. It inserts the platform separator and keeps each property a one-liner. ProjectFolder is the exception. The summary documents that with SolutionFolder unset the path starts with the separator. Path.Combine would throw on a null first argument and with an empty one would return just Namespace, silently changing that, so there I concatenate SolutionFolder, Path.DirectorySeparatorChar and Namespace explicitly and update the comment to say "directory separator" rather than "backslash". Everything downstream combines onto ProjectFolder, so it inherits the same leading-separator behaviour. On Windows, Path.Combine yields the same backslash-joined strings as before, provided no segment is rooted. These are fixed relative names, so that holds.

One thing to watch is the relative-path mirror described in the following summary. It says it must be kept in step with the absolute folders. If those relative paths are still backslash-joined, they will disagree with the absolute ones off Windows, so I need to look at them and probably convert them the same way. Other places that compose paths from these properties with "\" (generators, the exporter) also need a search and likely the same treatment. So does any .csproj content that deliberately wants backslashes, which should keep them.

A test should set SolutionFolder under a temp database folder and call AssureFolders. It then runs the generator with model validation, publishing, backup and package updates off, and asserts that the Base, Interface and Attribute-name files exist with the expected content. The XML export test should check that its message ends with ModelFolder and that the exported Language.xml is readable from there.